The shared numeric helper used for tolerance comparisons is named as if it tests "less than", but its callers use it for "almost equal within a tolerance" checks. The name misleads readers and has already produced wrong comments. It should be renamed everywhere so the code reads as it behaves.

The helper's callers across the project point to a near-equality test, not an ordering test. One caller checks whether an angle is within tolerance of 0 or of 180, which only makes sense as "equals within tolerance". Elsewhere a comment claims a branch runs "when the run rises", but it probably runs when start and end Z are level. So I am renaming NumericExtensions.IsLessThan to IsAlmostEqualTo at every call site, including both calls in this view-direction search, and keeping the arguments and null tolerances unchanged. I am not adding a true less-than overload, because that would risk altering behaviour silently.

The comments in this search read the calls as less-than: the "within 1e-6 radians" exit and the note that an opposite direction is never taken first because any angle is below double.MaxValue. Those comments still need a look against the near-equality meaning. I also have to update stale doc comments and any callers in files I haven't touched yet, and make sure nothing still refers to the old name. A test should pin down that the selection results stay identical before and after the rename, including ties and opposite candidates.